In the SD memory card recording log list window, users can tick recordings, but there is no way to start a download of the chosen recording. The controller should handle a download request: detect no selection or multiple selection, and report when the equipment cannot supply the recording.

The controller has no entry point for downloading a recording picked from the SD log list (SDLogDisplayPortalCGIWindow). The grid rows are Dialogs.sdlogfile items with a check flag, so I count checked rows from grid.Items. Zero checked returns 1 and more than one returns 2, so the window can show the matching message. Only a single recording is supported, which keeps the flow simple.

Fetching the recording itself would go through the camera's SD operation CGI, the "SDMemoryCardCgiOperation" command. That CGI is not in the repository and no equipment provides it, so I won't fake a transfer. For exactly one checked row I log the equipment ID through APLog at INFORM level and return 3, meaning not supported. The other parameters (logList, slotMode, channel) are kept in the signature for when a real command exists. The calling window still needs to map these return codes to messages. A test should pin down 1, 2 and 3 for zero, two and one checked rows.